The input handling in MainScript's Update compares every boolean against a local variable that is set to true at the top of the method, as in bAllowTouch == _true. Several other MainScript methods do the same with locals of their own, such as ab in OnDragging and v in the GUI mode methods. The constant-in-disguise hides intent and makes the conditions harder to read. A reviewer has to check that the local never changes. I want these comparisons to read directly against the literal true, with no change to how touch, mouse, keyboard or gamepad input behaves.

Update opens by declaring bool _true = true and never assigns it again. Every later check in the method compares against it. That covers the modal early return on bIsModal, and the bAllowTouch gates on the touch, mouse-down, mouse-up, keyboard and gamepad paths. It also covers GUIInspectorPanel.isOpened before Slide, platformIsMobile before AutoZoom, selector.arrow.activeSelf before arrowHide, and the blueberry shot logic through bNextShotUseMyrtille and bBallMoveIsValid. Because the local is fixed, each comparison already means "is true". The indirection adds nothing and makes a reader stop and confirm that.

The cause is only the readability cost of an odd pattern. The name _true is unclear as a choice. It reads like a variable that could differ from true, so anyone scanning a gate such as bAllowTouch == _true has to look back to be sure. The same pattern appears elsewhere in the class under other names: ab in OnDragging, and v in GUISwapMode, GUIEnterNewMode and GUIGameStart. So the cleanup should be consistent across the partial class, not just this method.

One option is to drop the comparison entirely and write if (bAllowTouch), which is the more idiomatic form. I am choosing a mechanical substitution of the literal true instead. It keeps each condition visibly identical in structure to what is there now, so a reviewer can confirm equivalence at a glance across dozens of sites. Rewriting to bare or negated conditions is a separate stylistic step and raises the chance of a slip, such as a misplaced ! in the compound keyboard conditions. The same reasoning applies to the sibling files, where ab and v get the same treatment. There are unrelated tidy-ups nearby, for example a local renamed to vPosition in AutoZoom and Extensions.get_length replaced by .Length. Those go in the same sweep but do not depend on this one.

The edge cases are about precedence and short-circuiting. Conditions such as Input.GetKeyDown(...) && bAllowTouch == true && !aBalls[0].isOut keep the same evaluation order, because only the right-hand operand of == changes. The arrow-key conditions that guard aBalls[touchBallIndex] with touchBallIndex < 0 || ... are untouched. The blueberry sequence still assigns bBallMoveIsValid from BlueberriesUpdate(-1, true) before testing it, so a refused blueberry still blocks the shot. The modal return still sits after the camera-motion block, as the comment there says. The local must be deleted, because leaving it unused would only invite a compiler warning.

Elsewhere, OnDragging, GUISwapMode, GUIEnterNewMode and GUIGameStart each lose their local alias in the same way. In GUIGameStart the story check mixes || and && with forceStory == true and oLevel.hasStory == true. The grouping stays exactly as written, since == binds tighter than both. Other files in the partial class probably carry the same pattern and should be searched for any remaining locals that are only ever true.

For tests, there is no new behaviour to assert, so the value is in regression coverage. With bIsModal set, Update should return before any ball input. With bAllowTouch false, a key such as Alpha1 should leave touchBallIndex unchanged. With bNextShotUseMyrtille set and BlueberriesUpdate refusing, ShotsUpdate should not be called. Releasing a gamepad button should reset touchBallIndex to -1 and hide the selector. If those hold before and after, the substitution is confirmed to be behaviour-preserving.